The same small routines are written out several times across the calculator's form code. Inserting text at the caret exists once for the formula box and again, slightly differently, for the table editor. Collecting a table column's numeric cells is repeated in the column-statistics code and in the totals row. This duplication should go, with behaviour kept as it is, so later fixes only need making once.

Right now Alabel_Click builds its own Remove/Insert on TableEdit and then puts the caret at pos + 1. That equals pos + text.Length only while the label text is one character, which is probably always true for those labels. The formula-side Insert_At_Caret already has the same logic, hard-wired to FormulaEdit. I'll turn that into a static overload that takes the TextBox, and have Alabel_Click call it with back 0. The column-statistics handler and the totals-row code each loop over Data_Rows() or n, call Cell_Number, and swallow exceptions to skip empty or non-numeric cells. A Column_Numbers(col) helper returning a List<double> can serve both. For the totals row that only holds if n equals Data_Rows() and row n is not counted. Table_Rows(n + 1) adds that row, so I need to check that Data_Rows() still leaves out a total cell that is empty.

On the totals side I'll replace the running sum and its number flag with a Count > 0 check plus Sum(), which needs System.Linq and System.Collections.Generic. Field_Note moves to sit beside Result_Label, and the copy routine uses it. A test should pin down that a column with only blank or text cells gets no total. It should also check that the totals match earlier sums and that the caret lands right after the inserted label.